The EPeriodType enum has been given one consistent set of member names, such as Month, Day, Quarter, None and All, in place of the mixed older spellings. This invoice-copy code still calls CopyAllDocuments with the old monthly member name. Once the enum changes, it will not compile. It needs to follow the new naming and keep copying documents with monthly periodicity.

When an invoice's document is copied, this code builds a ZDocumentImplData from the card code and form code. It passes that to ObjHelper.GetReps.CopyAllDocuments together with docDateTime, a monthly period type and the user ID, and then opens the visual document of the result. The period type is given as EPeriodType.periodTypeMonth. The enum now names its monthly member Month. Other callers are already moving from spellings like EPT_MONTHLY and MONTH to that name. Probably all those old names pointed at one monthly value, so periodTypeMonth no longer exists.

The right fix is to pass EPeriodType.Month. Other options are adding an alias member or casting an integer. Either would keep the naming split the enum change is meant to end. The meaning must stay monthly, not Day or None, so the copied document keeps the same periodicity. Any other uses of periodTypeMonth elsewhere need a look as well. A build check is the main test, plus one run confirming the copy still gets a monthly period.